The polyline entity class no longer fits the shared base type it derives from. That base type and its members were renamed elsewhere in the project, but this class still refers to the old names: the base class, the serialise and read overrides, the field-splitting helper, the value-append helper, the data string field and the block-linking call. As a result the project does not build. The class needs to be brought in line with the current base type, with no change to how polylines are written or read. The on-disk text format must stay exactly the same.

PolylineEntity still derives from EntityBase and overrides Serialize and ReadEntityData. Serialize writes the segment count followed by Level, Slot, Depth, IsLeaf and a zero modifier count for each segment, all through AppendToEntityData. Every separator is a comma except the last one, which is a semicolon. ReadEntityData splits the input with EntityBase.Split, walks the parts, and resolves each modifier handle through SetBlock. The constructor sets EntityType to 508 and assigns EntityData. The base type is now called ElementBase2, and its members follow a different naming scheme, so every one of these references is stale and the overrides no longer match any virtual member.

The fix is a mechanical rename that keeps the logic as it is. ElementBase2 replaces EntityBase, both as the parent class and in the entities list parameter type. WriteParameters replaces Serialize, and that includes the base call inside it. ReadParameters replaces ReadEntityData. SplitFields replaces Split, WriteValue replaces AppendToEntityData, EntityLabel replaces EntityData, and Link replaces SetBlock. The comment in the constructor names the read method, so I update it to say ReadParameters. I could keep the old names alive with thin forwarding members on the base type, but that would only move the stale vocabulary somewhere else. It would also add a second way to do the same thing, so this class should use the current names directly. I still need to check that ElementBase2 really exposes these members with matching signatures. WriteParameters should take a Dictionary<string, int>, ReadParameters should take a string and a List<ElementBase2>, SplitFields should be static, and WriteValue should have overloads for int, bool and the separator character. If any of them differ, the override or the calls will fail to compile.

Keeping behaviour the same is the main risk. The separator characters, the order of fields, the zero written after each segment, and the literal "BasicPanelCharacter\nFalse\n" assigned in the constructor all stay exactly as they are. The reader still starts at iPartIndex 1 and passes the parsed handle and the entities list on to the linking call. If EntityLabel plays a different role in ElementBase2 than EntityData did in EntityBase, the output would change without any error, so I want to confirm that it is the same backing text.

A test should write a polyline with several segments and then read it back. The written text must have the count first, comma separators between fields, and a trailing ';', and the read must restore each segment's Level, Slot, Depth and IsLeaf. A second case should give a segment a modifier handle and check that reading links it against the entities list in the same way as before.